When a swarm entry whose project has no keywords is saved and read back, the restored project cannot take new keywords; adding one fails. A read-back entry should behave like a fresh one: name intact, keywords empty but editable.

A SwarmEntry round-trips through Write and Read on a GH_LooseChunk. A project with keywords comes back usable, but one whose keyword list was cleared apparently does not. Probably Write stores nothing for an empty keyword set, and Read then leaves Project.Keywords null or sets it to a fixed-size array, so the first Add fails. I will check exactly what Read assigns when the keyword item is missing.

I would fix this in Read, not by making Write always emit a keyword item. Chunks that were saved earlier without keywords still have to load, so only the read side can cover them. Read should always leave Keywords as a mutable empty collection when nothing is stored. The test clears keywords, asserts Write succeeds, reads into a new SwarmEntry, checks that the name "Alpha Mesh" survives, then adds "curve" and expects exactly that one keyword.